The day/night test only checks that block light fades at night. It never checks that the sky itself darkens. A regression where the skybox stays at its daytime colour through the night would go unnoticed. The test should also pin down that the sky dims.

Right now the weather test places a few ground cells and checks the sky light level there: 5 at noon, then 0 after `Weather.SetTime(23)` and about five seconds of running. After that it checks that lava lights its pit. Nothing in it looks at what the player actually sees. If the skybox tint stopped following the time of day, every assertion would still pass. I want the same test to cover both, so I'm renaming it to say that the sky is also bright by day.

The plan is to read `RenderSettings.skybox.GetColor("_Tint")` right after the first frame and keep it as the noon colour. After the night has settled, I assert that the tint's blue channel is below a quarter of the noon value. A relative bound like this doesn't depend on the exact night colour, which may be tuned later. Blue is probably the channel that falls most clearly from day to night. I take the noon reading after `Engine.Frame()` so the weather has already applied its daytime tint. It probably also needs checking that the test scene's skybox material actually has a `_Tint` property.